Stunts on the motorcycle do nothing visible or rewarding right now. Triggering one plays no rider animation. Landing it cleanly gives no score and no popup. The engine sound's pitch is computed every frame but is never heard to change. Stunts should animate the rider, hold for a moment, and then reward the player if nothing ended the stunt. The engine note should follow the bike's pitch value.

Right now StuntAnimation takes stuntIn, stuntOut and stuntNum but only yields a single null frame, so starting a stunt has no effect beyond setting bStuntOn. The update code clamps pitch between 0.5 and 1.8 after decaying it by twice the frame time, but the value never reaches audioSource, so the engine sound stays flat. To fix the sound I assign audioSource.pitch right after the clamp. For stunts, the coroutine plays stuntIn on a new riderAnimation reference, waits a configurable fStuntHoldTime (default 1 second), and then plays stuntOut. The landing check already treats bStuntOn while not in the air as a crash, so a stunt that is still on after the hold has survived. In that case I award 100 through cakeFactory.IncrementCurrentScore, show the popup at Popups.Christ + stuntNum - 1, and clear bStuntOn.

This depends on the Popups enum listing Christ, Superman and Sidekick consecutively, and on CakeFactory.popups following that order. Both still need a look. riderAnimation has to be wired up in the scene. A test should check that a stunt held through the wait scores 100 and shows the matching popup for stuntNum 1, 2 and 3. It should also check that a landing or crash during the hold gives no reward.